Logging in, registering, updating an account and selecting a server all break when a user's name, password or email contains characters that have a meaning in a URL query, such as &, =, +, # or spaces. The values are placed into the request as typed, so the server gets a corrupted or split parameter and rejects valid credentials. These user-entered fields need to arrive at the server exactly as the user typed them, so that people with such passwords or names can still sign in and register.

Each request builder in LoginRegHttpRequest joins a query string by concatenating "&key=" with the raw argument. This applies to loginRequest, the two registration/update branches split on isUpdate, and selectorServerRequent. A password such as "a&b=c" therefore adds a stray parameter. A "+" or a space is probably read as something else by the server. A "#" would cut off the rest of the query entirely. The cause is simply that the user-controlled text is never percent-encoded before it goes into the URL.

My fix is to wrap the free-text fields in Uri.EscapeDataString. Those fields are userName, password, email, the gamename slot (filled from userName) and, in loginRequest, channel. EscapeDataString encodes reserved characters, spaces and non-ASCII text, so each value reaches the server as a single parameter. It also leaves unreserved characters untouched, so ordinary ASCII names are sent unchanged. I leave the constant "-1" values, uid, sid, channel in the other methods, and the CSURL.getPlatform() suffix as they are. Those come from the app or server rather than from typed input, and getPlatform already returns its own "&..." fragment that must not be escaped. The file needs a using System directive for Uri, and I still need to check it is there. A null argument would now throw, where before it concatenated as empty, so I should check that callers never pass null.

A test should build each query with values containing &, =, +, space, # and non-ASCII text, and confirm that the server-side parameter, once decoded, equals the input. It should also confirm that plain alphanumeric credentials produce the same query string as before.